The SMS model and the wire packet currently share one type for send state, so the app-facing SMS item is tied to protocol details. The SMS item should expose its own send-state type, separate from the packet's. Values must still round-trip unchanged when reading from and writing to the device.

Today the SMS wrapper copies node.type straight into sendstate when it loads from a device node, and copies sendstate back into node.type when it builds a node to send. That works only because both fields share a type. I want the model's sendstate to have its own type, SmsSendState, and the packet field to keep a protocol-side type, PacketSmsSendState. Once they differ, both assignments need an explicit cast. A cast relies on the two enums having matching underlying numeric values. Mapping member by member would be safer, but it adds code for every state, and with matching values the cast is enough.

Other places that read or set sendstate, or that build node.type, probably need the same treatment and still need a look. I also need to confirm that both enum definitions use the same numbering. A test should take each send state from a node through the model and back, and check that node.type is identical afterward.